When a switch is followed by its value as a separate argument, the value gets split like a switch. "/in C:\a" loses part of the path, and "/offset -5" treats the negative number as a new switch. A pending switch should take the next argument whole as its value. The only exception is when that argument is itself a switch.

Right now every argument goes through splitter.Split(arg, 3) whatever came before it. So when paramName is pending and the next argument is "C:\a", the splitter probably breaks it at the colon and yields a prefix, name and value instead of one part. The case 1 branch, which assigns a lone value to the pending name, never sees the whole string. A negative number like "-5" has a leading dash that looks like a switch prefix, so it is split too. The cause is that the split happens before we check whether a value is expected.

The fix is to skip the split when a name is pending and the argument doesn't look like a switch. That means it starts with neither "-" nor "/", or it matches a dash followed by a digit. In that case I build a one-element parts array so case 1 handles it unchanged. I'd rather do this than tune the splitter regex, because the split pattern must stay as it is for real switches like "--locale=en-US". One edge remains: a value starting with "/", such as a Unix path, still reads as a switch. I also update the header comment. Tests should cover "/in C:\a", "/n -5", "-a -b" leaving "a" as "true", and that a positional "C:\a" with no pending name behaves as before.